Many UI scripts cast values to the type they already have, most often by writing "as UILabel" or "(UILabel)" after a call to GetComponent<UILabel>(). The watch-house character popup does this for almost every label and sprite it looks up, and once when it passes the selected character to the equipment popup. These casts do nothing. They clutter the code, raise redundant-cast hints in the editor, and suggest a type conversion that is not happening. The casts should go, leaving the code shorter and easier to read. The popups must look and behave exactly as they do now.

In this popup every label and sprite is fetched with GetComponent<T>(), nearly always after Find(...), and then cast with "as T" to the same T. That covers the watch-house sprite, the name label, the need-stat label, the Stat1–Stat4 and PlusStat labels, the StaticLabel1–4 rows and the static form's own label. GetComponent<T>() is generic and already returns T. So "as T" is an identity conversion. It gives back the same reference, and null stays null. The cast changes nothing at runtime, and any lookup that fails still fails at the same point as before.

The problem is only readability and noise. A reader who sees "as UILabel" may think GetComponent returns something looser, or that a null check is missing after a soft cast. The editor also flags each of these casts as redundant. The same pattern shows up across the project: other scene and popup scripts use C-style casts on GetComponent results, on PopupManager.Instance.Show<T>, which already returns T, and on NGUITools.AddChild, which returns a GameObject. So this file is one part of a wider cleanup, and each file can be handled the same way.

I plan to delete each cast and leave the expression as it is. I will not touch the long Find chains, the repeated reuse of lblName for different labels, or the lookups done on every refresh, even though the code invites it. Caching these components or giving each label its own variable would change structure and lifetimes. That is a separate change, and mixing it in would make it harder to check that behaviour is unchanged. Every edit in this cleanup should be a cast removal with nothing else.

The one cast that needs care is in the Equip button handler, where _infoCharacter is passed to PopupItemEquip.InitPopup as "_infoCharacter as Character". It is only redundant if the declared type of _infoCharacter is already Character, or a type that converts to InitPopup's parameter type. The sibling sanctum popup passes _infoCharacter straight to Character.GetSkill, which suggests the field is typed as Character. Still, I need to check the declaration in this class before removing the cast. If the field were a base type, removing the cast would either fail to compile or pick a different InitPopup overload, so I also need to check for overloads. The null check just above it stays as it is.

For the C-style casts in the other files the reasoning is the same, with one difference. A C-style cast throws on a mismatch while "as" returns null. Because the source type already equals the target type, neither case can occur, so removing them cannot change behaviour. Where other files remove casts on numeric values, such as enum-to-int or int-to-double, I need to check that the overload chosen and the arithmetic type stay the same. That is not a purely syntactic check.

There is no new logic to test. The main check is that the project compiles with no new warnings, especially for the InitPopup call. Then I open the watch-house character popup with and without a selected character. The stat rows, the bonus labels, the red colouring for unmet exploration stats and the equipment popup opened from the Equip button should all look exactly as before.